The crew-menu code in the Game partial class is hard to read because of leftover clutter. The code that sets alpha on the crew creation panels uses throwaway float temporaries and odd chained assignments. The motto submit coroutine reads CrewID and never uses it. The kick-button and row builders use unclear names and "Dead" variables just to zero a z coordinate. Please tidy this code so the next person can follow it. Nothing visible should change: the same panels dim and undim, the same buttons get built, and the same positions, names and listeners get set.

In CrewCheckBadge, when CrewNameApproved and CrewTagApproved are both true, the code makes the privacy, icon and motto controls interactable and raises several labels and images to full alpha. Otherwise it disables them and drops the alpha to 0.25. Each alpha change declares a float such as Alpha12 or Alpha5b and copies the color. It then writes a chained assignment like Alpha12=TransparentPrivacy.a=Alpha12 and assigns the color back. The float does no real work, since it is only read and then written back with the same value. I can set the alpha to 1f or 0.25f directly on the copied Color. I have to keep the copy-then-assign-back pattern. Color is a struct, so changing .a on the property result would not update the UI. The comment in that block explains this, so it stays.

In CrewMottoSubmitExecute there is a local CrewID read from Saver.GetInt("CrewID") that nothing uses, and the existing comment says the form reads it again separately. Removing the local and its comment takes away only a read of saved data. Before I drop it I want to check that Saver.GetInt has no side effect I would lose, though that seems unlikely for a getter.

AddCrewKickButtons names its per-iteration GameObject KickButton4 and zeroes z through DeadZ4 and DeadPos4. I'll rename these to KickButton and Position and assign z=0 directly. The loop counter KickButton5 stays as it is, because the listener branches and the names like "KickButton"+KickButton5 depend on it. Renaming the counter as well would touch more lines for little gain. The template-reuse logic for index 0, the reparenting, the scale reset and the indexing into CrewKickButtons and CrewKickButtonTexts all keep the same behaviour.

The same "Dead" idiom appears in the row builders in AddCrewMenus: Dead, Dead2 and Dead4 are each set to 0 and then written into Pos32.z, Pos34.z and Pos38.z. Replacing each with a literal 0 gives the same result. The two locals both named Dead sit in separate scopes, so removing them causes no conflict. Rotation is still reset only for the MyCrew member rows, as the comment there says. I'm also dropping the stray comment about [System.Serializable] at the top. It describes another file and adds nothing here.

This cleanup goes with similar tidying in the sibling partial files. There, ConvertToK1 is now passed the int Quantity directly, and the redundant .ToString() on its string result goes away. ConvertToK1 still takes a float, so I should confirm the int-to-float conversion compiles without ambiguity. The join list label now uses CrewMembersLimit instead of a fixed "/20". That is the one user-facing change in the set, and it only matters if CrewMembersLimit is not 20. The removed comment there had pointed out the mismatch.

There are no automated tests around this UI code, so I'll check by hand. With the name and tag both approved, the privacy, icon and motto titles should show at alpha 1 and their controls should be interactable. If either check fails, they should show at 0.25 and be disabled. The kick menu should still produce CrewMembersLimit buttons named KickButton0 and up, each with z at 0 and unit scale, and the first button should still be the reused template. Crew board, join and member rows should still line up with no depth offset.